When a layer's SLD describes a point symbol but leaves out the fill, the size or the WellKnownName, the renderer gives up on the whole style. The layer then loses its custom theme, and with it the line stroke, the fill and the selection highlighting. An incomplete point symbol should only cost the point symbol. The stroke, fill, style and theme should still be applied as usual.

In the point-symbol branch, the renderer reads the fill CssParameter, then sld:Size, then sld:Mark/sld:WellKnownName. When any of these nodes is null, it returns from the method. Everything after that block never runs: the stroke lookup on the LineSymbolizer, the fill, the style and the theme assignment. That is why selection highlighting disappears for these layers, and the existing comment already says so. What I need is to leave only the point-symbol block and carry on at the stroke handling. The cleanest route is a `strokeHandling` label placed just before the stroke lookup, with each of the three early returns turned into a jump to it. I could restructure the block into nested ifs or pull it out into a helper. The label keeps the change small, though, and the Sharpmap renderer gets the same fix with a `linestyle` label, so the two stay parallel.

Edge cases: if the fill is present but the size is missing, the colours are already read but no bitmap is built. That is fine, because the symbol is simply left unset. A non-numeric size still throws from int.Parse, and that behaviour stays as it is. I'll rewrite the comment so it describes the new flow. A test should load an SLD whose point symbol lacks fill, size or shape and check that the stroke and theme are still applied.